The drawing commands still tag inserted block references with the old Melremex branding. They register a "MELREMEXObjekt" application, write "MELREMEXOb45_" as the CAD block name and "MelremexObjekt" as the application name inside the extended data. We want every command that places these 45° objects, and the related ones in the sibling modules, to use the ISS naming instead: "ISSObjekt", "ISSOb45_", "ISSOb451_" and "IssObjekt". Drawings produced by the tool must carry one consistent name, so that whatever later reads or filters these objects finds all of them under the current application name.

In both insertion routines in this module, the code opens the RegAppTable for read. If "MELREMEXObjekt" is missing, it upgrades the table and adds a RegAppTableRecord with that name. It then fills an xdata array whose slot 12 holds "MELREMEXOb45_", slot 13 holds "0", and slots 14 and 15 both hold "MelremexObjekt". That array is wrapped in a ResultBuffer and assigned to br.XData. The same pattern is repeated in other modules, with "MELREMEXOe45_" or "MELREMEXOb451_" in slot 12 and, in one case, an explicit 1001 entry of "MELREMEXObjekt".

The need is a rename, not a behaviour fix. There is one real coupling, though. The comment in the first routine says the 1001 entry here takes its name from the first field returned by the dimension calculation, and that name has to be a registered application. If I register "ISSObjekt" and that calculation still returns "MELREMEXObjekt", setting br.XData will fail because the name is not registered. So the dimension-calculation code needs a look to confirm it now yields "ISSObjekt". I also want the comment to name the new application.

I will replace the literals in place, keeping their structure. The uppercase form "ISSObjekt" goes where the regapp is registered and checked. The mixed-case "IssObjekt" goes into slots 14 and 15, matching how the old code mixed "MELREMEX" and "Melremex". The block-name prefixes keep their distinct suffixes: Ob45_ here, Oe45_ and Ob451_ elsewhere. The repetition suggests pulling the name into one shared constant. That would prevent drift, but it reaches across several modules and changes their style. For now I prefer a faithful, mechanical rename everywhere the old name appears, and I will search the whole project for any remaining "MELREMEX" or "Melremex" strings, including code that reads xdata back or filters by application name.

Existing drawings matter here. Blocks placed before the rename carry xdata under "MELREMEXObjekt", and new ones will carry "ISSObjekt". Any reader that asks for xdata by application name will probably see only one of the two sets unless it handles both. Whether that is acceptable, or whether readers need a fallback, still needs checking. Also, the Has check only prevents duplicate registration of the new name. It leaves an already-registered "MELREMEXObjekt" record in older drawings untouched, which is harmless.

A test should insert each object type into a fresh drawing and assert the following. "ISSObjekt" is present in the RegAppTable. The block reference's XData is readable under that name. Slot 12 equals "ISSOb45_" here, or the corresponding ISS prefix in the sibling commands. Slots 14 and 15 equal "IssObjekt". Running a command twice must not add a second record. No command in these modules should register "MELREMEXObjekt" anymore.